Printing a brand-new plan that has no members, or any plan where no level fits the page, fails instead of producing output. The test suite expects such a plan to print as a single blank page and the print job to finish. The print view also holds on to things it no longer needs: dialogs, a removed person control, and a pen created on every line drawn. Printing from the window should also use the model's current print-image setting, as the other print paths probably already do. Empty plans should print cleanly and repeated printing should not leak resources.

Page printing collects the controls for the current page from getPagePrintableControls and then loops over the result. When there are no members, or no level fits the page, that result is null, and the foreach over it probably throws. That would abort the print job, so an empty plan never produces a page. Simply skipping the loop is not enough. The page index would not advance, and the next page would ask for the same empty result again. If nothing fits this page, nothing will fit any later page either. So I set _currPrintIndex to getNumLevels()+1 and return. That leaves the page blank, and the more-pages logic, which I still need to check, should treat the job as done. This matches the new test, which expects exactly one more completed job after Print is confirmed.

In _model_printCB I copy _model.printImage into _printImage before initPrint. That way the print dialog path respects the model's current setting rather than whatever value was left from earlier. I should check that preview and page setup already read it the same way.

The rest is resource cleanup. The PrintPreviewDialog, PrintDialog and PageSetupDialog are created on each call and never disposed, so I dispose each once it has been shown. Inside the preview, the print controller is still restored before the dispose. When a person's control is removed from Controls it is now also disposed, because removing it alone leaves its handle alive. The line-drawing routines build a new black Pen of width 1 on every call and never free it, and the stock Pens.Black gives the same result. I must not dispose that shared pen, and as far as I can tell these routines never dispose the pen they use. The test should start a new plan, cancel the prompt, print with OK twice, and assert that exactly one job completes.